This file carries leftovers that make it harder to read and maintain. It has using directives for Dapper, Oracle and System.Data that nothing in it seems to need. The stream-check method's first parameter is misspelled "jsonRresponse". The file should read cleanly and behave exactly as it does today.

The stream-list helper CheckIfStreamExists takes the JSON of an already-fetched response and walks its streamFiles array comparing ids. Its first parameter is named jsonRresponse, an obvious typo, and I want it to be jsonResponse. The rename is confined to the parameter and its one use in JsonConvert.DeserializeObject, so behaviour is unchanged. The one exception is any caller that passes the argument by name; those callers probably don't exist, but a quick search is cheap. The other parts of the same tidy-up (AlarmName1 becoming AlarmName, a redundant System.DateTime qualifier, the 00000 literal) are separate files and don't affect this one.

The Dapper, Oracle.ManagedDataAccess.Client and System.Data imports look like they belong to the database layer rather than this camera client. I'll drop them and let the compiler confirm nothing here resolved through them; if a build error appears, the import stays. No new test is needed. The existing stream-existence tests, if any, should keep passing, including the false result for a malformed shape.